The view component starts its present and hide routines from four places: PresentView, HideView, and the two coroutine versions of each. Every site repeats the same logic inline. It starts the routine, clears the tracking field in the completion callback, and stores the handle only when the routine hasn't already finished synchronously. Because the copies differ only in routine and field, they can drift, and a fix made in one may be missed in the others. I'd like the logic to live in one place, with behaviour at every site, including the synchronous-completion case, left exactly as it is now.

Each of the four start sites follows the same pattern. It declares a local bool. It calls StartCoroutine on InternalPresentViewCoroutine or InternalHideViewCoroutine, passing a callback that sets the bool, nulls presentCoroutine or hideCoroutine, and then invokes the caller's onComplete. After that it assigns the returned Coroutine to the field only if the bool is still false. The guard matters. If a routine completes inside StartCoroutine, the callback has already run. That callback may even have started a new present, as the comment notes. Overwriting the field afterwards would store a handle to a finished routine, or clobber the new one. The code is correct, but the pattern appears four times with only the routine and the field swapped.

I'll pull it into one private method, StartTracked. It takes a Func<Action, IEnumerator> that builds the routine from a completion action, an Action<Coroutine> setter for the field, and onComplete. A ref parameter for the field won't work, because the callback lambda fires later and can't capture a ref. Two near-identical methods for present and hide would still duplicate the guard, so a setter delegate is the simplest option that covers both fields. The ordering inside the callback must stay the same: set done, then clear the field, then call onComplete. That way a re-entrant present from onComplete writes its own handle, and the outer call then skips the assignment because done is true.

The coroutine variants yield presentCoroutine or hideCoroutine right after starting. That still reads the field, which the setter has populated or left as the callback set it, so it behaves as before. If the routine finished synchronously, the field may be null, and yielding null just waits a frame, the same as now. The EnsureCoroutinesAreNotRunning calls in front of each site stay where they are. The lambdas capture animate per call, so nothing is shared between invocations. Nothing outside this class needs to change.

A test should cover the synchronous-completion path. With animation off, if the routine ends within StartCoroutine, presentCoroutine must end up null afterwards. A second case should call PresentView again from inside onComplete. There, presentCoroutine must hold the new routine's handle and not be overwritten by the outer one. The same checks apply to HideView, plus the normal asynchronous path, where the field holds the handle until completion and is cleared after it.